When a client closes its side of a TCP connection to our server, the server never closes its own side. The client waits for an end-of-stream that never comes, and the server keeps the dead connection in its list of open connections. Over time these stale entries pile up. The server should notice that the peer has closed, close the connection itself, and stop reporting it as open, so clients see a clean shutdown.

The protocol base class keeps the device it talks through in a protected field named `Device`. `SetDevice` assigns it and clears the receive buffer. `SendRecv` uses it to check `Connected`, to call `Send`, and to read `sMessage` for error text. It also re-checks `Connected` while waiting on `lockRecv`, so that it can tell a timeout from a closed connection. The server-side Modbus protocol answers a request through the same field with `Device.Send`. Getting the server to close half-closed connections means more work on the protocol and device side. The bare name `Device` sits awkwardly beside type names like `DeviceCommon` and `DeviceTcp`, and it probably collides with a member I need in a derived class. So I am renaming the field to `myDevice` rather than working around the clash at each use.

The rename changes no behaviour here. The null and `Connected` checks, the send-failure message, and the choice between the timeout and "Connection closed." messages all read the same as before. Every derived class that touches the field has to follow, and that includes the Modbus responder's reply path. I will search the project for any other protocol that still uses the old name.

The listener should prune dead entries as it accepts each new client, by calling `GetConnections` before it adds the new device. `GetConnections` itself should keep returning a copy of the list taken under the lock. The test should pin down the client's view. It connects, shuts down its send side, and expects `Receive` to return 0 within a 3000 ms receive timeout. That proves the server closed its end rather than leaving the socket hanging.